When a responsibility centre (sorumluluk merkezi) is added or edited with an account title or price type name that matches no existing row, it is saved pointing at id 0 instead of having no link. Users can type any account title on the card, so this happens easily. A link to a record that does not exist is misleading and can break later lookups or reports that follow it. An unknown account or price type name should save the centre without that link, exactly as an empty price type does. The save itself should still succeed without an error dialog.

Both the update branch and the insert branch of the save resolve two names to ids. The price type is looked up case-insensitively in TBL_CARI_FIYATTIPI with Select(x => x.Id).FirstOrDefault(). The account is looked up by exact Unvan through Dao.Select<TBL_CARI, int>(...).FirstOrDefault(). Both projections are to plain int, so when nothing matches, FirstOrDefault returns 0, and that 0 goes into FiyatTipi_Id or Cari_Id. The existing comments even say so: an unknown price type gives 0 rather than null, and an unknown account stores 0. The target columns are clearly nullable, because the price type expression already falls back to (int?)null for an empty name, and new rows keep a null Cari_Id when no name is given.

The cause is only the element type of the sequence. The smallest fix is to project to int? in both places: Select(x => (int?)x.Id) for the price type, and Dao.Select<TBL_CARI, int?> for the account. Then FirstOrDefault returns null on no match, and that null is written straight into the nullable column. A cast inside the query should translate cleanly. I still need to confirm that Dao.Select accepts a nullable result type with r => r.Id as the selector, which it probably does because it looks generic over the result.

I could instead keep the int projection and map 0 to null afterwards. That needs an extra temporary and a comparison in four places, and it treats 0 as a sentinel that a real id could in principle collide with. Another option is to reject the save with an error when the name is unknown. That changes what the user sees, and the desired outcome is a quiet save without the link, so I am not doing that.

Some edge cases must keep their current behaviour. On update, an empty or null CariAdi still skips the account assignment entirely, so the existing Cari_Id is left alone. Only a non-empty name that is not found now clears it. An empty or null FiyatTipi still yields null on both paths. A name that does match still stores its id as before, since the int? projection carries the same value. The comments on the update branch need rewording so they say that an unknown name clears the link instead of storing 0.

The same lookup pattern may exist elsewhere in the project for other cards that resolve names to foreign keys. That is worth a look, but it is outside this fix.

A test should drive the centre card with an account title that no customer has. It should add a centre, then edit it, and check that no dialog appears and that the saved row's Cari_Id is null both times. The card only offers existing price types, so the price type case is better pinned by calling EkleVeGuncelle directly with an unknown FiyatTipi. That test should assert that the call reports success and that the stored FiyatTipi_Id is null.